The archive service runs its scheduled jobs on every timer tick that falls inside the configured minute. Moving items to the archive database and moving closed items to the archive folder can therefore run several times in that one minute. An item closed partway through the minute, after the first run, gets swept up by a later tick. Each job should run at most once when its configured hour and minute come round. Anything closed after that run should wait for the next scheduled run.

The tick handlers check MoveToArchiveDBTime and MoveCloseItemsToArchiveFolderTime only by comparing the hour and minute of the tick's dateTime. The comment there admits the archive runs on every tick that falls within the configured minute. Whenever the timer interval is shorter than a minute, MoveToArchive and MoveCloseItemsToArchiveFolder fire repeatedly inside that minute. Each repeat also catches items that were closed after the first run.

I'll keep a last-run DateTime for each job as a field next to the Time fields. A job runs only if the hour and minute match and at least one minute has passed since its last run. I set the field to dateTime after the call returns. The fields start at DateTime's default value, so the first matching tick always passes the check. The time since last run is measured from the tick that triggered the run, so every later tick in that minute is under a minute away and gets skipped. The next day's run is far past the limit. I considered storing only the date of the last run, but an elapsed-time check reads naturally next to the existing comparison and doesn't care how the timer is configured. If a job throws, the field is not updated, so a later tick in the same minute would try again. That seems acceptable. Both jobs need the same treatment, and the comment should say why the extra condition is there.

The end-to-end test should pin the behaviour down. After the first move finishes, it inserts a closed item titled 'late' and waits briefly. It then asserts that 'late' is still in Inbox, alongside the existing checks that 'closed' was archived and 'open' stayed put.